Some invoice and commission data is typed wrongly. Payment totals on invoices are whole numbers, so cents are lost. Invoice numbers are numeric, so formatted or prefixed values fail. Professional fees collected is text instead of an amount. These fields should carry accurate money and identifier values.

The invoice class with InvoiceId, TotalAmount, Balance, IsPosted, MatterId and IssueDate declares PaymentsAmount as int, even though TotalAmount and Balance beside it are decimal. Any fractional payment is truncated or fails to deserialize. InvoiceNumber is also an int, so values with leading zeros, prefixes or separators cannot be held. The commission class keeps ProfessionalFeesCollected as a string, while CommissionAmount and TotalRevenueAmount are decimal, which forces every consumer to parse it. I'll make PaymentsAmount a decimal, InvoiceNumber a string, and ProfessionalFeesCollected a nullable decimal. Nullable fits because fees may be missing, and an empty string today probably stands for "none".

Callers probably need updates. Arithmetic or ordering comparisons on InvoiceNumber, such as finding the next number, will no longer compile, and sorting will compile but order the values as text. Code that assigns or parses the fees string needs to handle null. Persisted or serialized data using the old types still needs a look. Tests should round-trip a fractional payment, a non-numeric invoice number, and a null fees value.